When a message brings a new list of medical centres or units, entries with section -1 still appear in the "all sections" view, though they belong to no section and should stay hidden. Also, each patient ("P") message seems to add to the patient list instead of replacing it, so stale or duplicate patients pile up. Both lists should show only what the latest message says.

In the message handler, the shown flag for each MCOverview entry and each Einsatzmittel is set to EAid == -1 || abschnitt == EAid. With EAid at -1, meaning no section filter, everything is shown, including entries whose own abschnitt is -1. For medical centres the section comes from SANobjects.versorgung[i], matched by index to the entry. I want -1 on the entry side to mean "in no section": such entries are hidden, and the existing filter applies to the rest. So I put abschnitt != -1 in front of the current test. When EAid is a real section the result does not change, because a -1 entry could not match it anyway. The only case that changes is the unfiltered view. The extended flags stay as they are.

For the "P" message, the handler deserialises f[12] and runs Ptrans on each item. Ptrans probably appends to dataPatient, so without a reset every message adds to the last one. Clearing dataPatient first makes each message a full replacement, which seems to be how the sender means it. I still need to check that nothing else relies on dataPatient keeping entries between messages, and that fehlendePatienten does not expect the old contents. Tests should check three things: a -1 unit and a -1 centre are hidden with EAid at -1, they stay hidden under a specific EAid, and two "P" messages in a row leave only the second message's patients.